Reading any of the Redemption ProgID properties (MAPIUtils, SafeMailItem, MAPITable, RdoSession) throws a NullReferenceException when nobody has subscribed to the debug log event. Callers today must wire up a debug log handler before touching any ProgID, even if they have no interest in debug output. That is an easy trap and it turns an optional diagnostic hook into a hard prerequisite. The ProgID getters should work whether or not a debug subscriber is attached: log when someone is listening, and stay silent otherwise. The returned ProgID must be the same in both cases.

Each ProgID getter picks the x86 or x64 Redemption ProgID from OutlookBitness.Get(), re-checking it on every access. It then calls Out_Log_Debug directly with a message built from LogPrefix and the value. Out_Log_Debug is an event or delegate that is null when it has no subscribers. Invoking it directly therefore throws a NullReferenceException before the value is returned. The comment in the MAPIUtils getter even documents this as a requirement: a subscriber must exist before any ProgID is read. The same direct call appears in all four getters, so all four fail the same way.

The fix that suits this code is to null-conditionally invoke the delegate in each getter, using Out_Log_Debug?.Invoke. One alternative is to initialise the event with an empty handler at declaration. I'd rather not depend on how the declaration is written or on someone later assigning null. A null check before the call would also work, but the conditional invoke reads the field once, so a subscriber that detaches concurrently can't cause a race between the check and the call. The bitness lookup and the ternary stay as they are. So the value returned is unchanged, and only the logging side effect becomes optional. The comments that describe the throwing behaviour need rewording so they say that without a subscriber nothing is logged. Other places in the project may invoke Out_Log_Debug or similar log events directly. That still needs a look, but I'm keeping this change to these getters.

A test should read each of the four properties with no subscriber attached. It should assert that no exception is thrown and that the expected ProgID for the current bitness comes back. A second case should attach a subscriber and check that it receives one message per access containing the property label and the returned value.